The throwball script, and a couple of related scripts, write many of their conditions as negated comparisons, such as "not (timer at most 0.5)" or "not (remaining width below 0)". These are hard to read, and it is easy to misread which side of a boundary they fall on. I want every such test written as a plain comparison, for example "greater than" or "at least", so the thresholds can be read at a glance. Gameplay must not change: the curve timing, the reset delay, the Target bar, the Timed countdown and game-over must trigger exactly as they do now.

The curve-ball logic in Update applies a sideways impulse each frame while is_move_in_curve is set. It stops once timer passes 0.5, and it expresses that as !(timer <= 0.5f). The same inverted style appears in the reset wait (!(timers_for_reset_position <= 4)), in the Target throw cost and in set_power_bar (!(remaining_width < 0)), and in Gameover for both Target and TimeBase (!(remaining_width > 0), !(countdown > 0)). It also appears in the countdown update (!(countdown < 1)). Each one makes the reader flip the operator mentally before they can tell whether the boundary value is included. Nothing is broken. The problem is that the conditions are hard to check against comments like "each throw costs a tenth of the bar" or "once under 1 it is pinned at 0".

My plan is to swap each negation for its complementary operator: not at-most becomes greater-than, not below becomes at-least, and not above becomes at-most. That keeps the boundary exactly where it is. At 0.5 the curve keeps going, and it stops only once the timer is strictly past it. resetball fires only after the wait is strictly over 4. A remaining_width of exactly 0 still allows the throw cost and set_power_bar to run, and it still counts as game over in Target. A countdown of exactly 1 is still recomputed, and a countdown of exactly 0 ends the timed game. I considered restructuring the branches, for example flipping the if/else in the countdown line, but rewriting only the operator keeps the branch order and the bodies untouched. That is the smallest change that is easy to review.

The one case where the swap is not a pure identity is NaN. For floating-point values, !(x <= a) is true when x is NaN, but x > a is false. timer and timers_for_reset_position grow by Time.deltaTime, timer is otherwise only reset to 0, and countdown is derived from timers, so they are probably never NaN. remaining_width is changed by subtracting fractions of total_width, and set_power_bar divides total_width by values, so a zero or odd argument there deserves a look. Whether remaining_width and countdown are floats at all is also worth confirming. If they are integers, the rewrite is exactly equivalent.

The same cleanup belongs in two neighbouring scripts. In mainmenu, the chain of game-mode button checks is wrapped in nested parentheses that do nothing, because the expression is all || and grouping cannot change it. In the Animation script, the early return is written as !(GetAxis("Vertical") <= 0). That becomes GetAxis("Vertical") > 0, so idle still blends in whenever vertical input is zero or negative. These changes are purely cosmetic in the same spirit. Bundling them keeps the style consistent across the scripts.

A test should pin down the boundaries, because those are what a careless operator swap would break. With timer exactly at 0.5 the curve must still be active, and just past it the curve must stop and timer must reset to 0. With timers_for_reset_position at exactly 4 there is no reset, and above 4 resetball is called. In Target, remaining_width at 0 must still take the throw cost and trigger gameoverf with 1. In TimeBase, countdown reaching 0 must send gameoverf with 3. The timer text must read "00:45" fifteen seconds in.